When a player signs in through the platform, the platform may send a maintenance notice after the server list. The notice text starts with a flag, as in "1#text" or "0#text". Nothing in the test suite checks what the login screen does with it. I want tests that pin down the expected behaviour. A notice flagged 1 should appear on the login screen with the flag stripped and stay until the player confirms it, which clears it. A notice flagged 0 should never be shown. A regression here either hides real maintenance warnings or shows old ones.

The account tests already drive the game through TestGame and check views and models. None of them runs the platform login path where the SDK answers with a maintenance notice. The notice arrives as a "get_maintainnotice" answer to "getMaintainNotice", after "login_success" for "loginEx" and "get_server_list_success" for "getServerList". As I read it, LoginModel keeps the raw string in MaintainNoticeStr, and LoginDeclarationView shows the text in its "tex" label. This looks like existing behaviour, so I am adding coverage rather than changing the game code. I still need to confirm that the stripping and clearing live where I think they do.

I will write one small helper that sets IsUseSDK on the started game. It also installs a PlatformSDK.PlatformService.AnswerOverride that replies to each of those three messages, with a one-server list and the notice passed in by the test. Any other message gets null, so the normal handling applies. Each test resets the override and stops the game in a finally block. Otherwise a failing assertion would leave a fake platform in place for later tests.

The flag-1 test waits until LoginDeclarationView is shown and its label is no longer empty. The label must then hold the text without the "1#" prefix. After a click on "sureBtn", the view has to close, MaintainNoticeStr must be cleared to "", and LoginView must still be shown. The flag-0 test has one real difficulty: it has to prove that something does not happen. It first waits until MaintainNoticeStr holds "0#Old notice", so the answer has certainly arrived. Then it keeps running for up to 60 with a condition that never becomes true. After that, LoginDeclarationView must still not be shown.